When a listener of a due timed mission event schedules another timed event, the firing loop breaks: the other events due at the same moment may never fire and the newly scheduled one can be lost. Every due event should fire, and the new one should fire later.

Right now DoFireTimedEvents walks timedEvents and calls FireMissionEvent inline for each due entry, while it collects the rest into newTimedEvents. A MissionEvent listener that calls FireTimedMissionEvent adds to timedEvents during that enumeration. ArrayList enumeration probably throws at that point, which stops the remaining due events from firing. Even if it did not throw, the new entry goes into the old list, and the old list is about to be replaced by newTimedEvents, so the new entry is dropped. Iterating over a copy would avoid the exception but not the lost entry.

So I will only gather the due names in the loop. I will let the list replacement and the Invoke rescheduling happen, and then fire the gathered names at the end of the method. Any event scheduled from inside a handler then lands in the current list. How FireTimedMissionEvent arranges its own Invoke while another is pending still needs a look. The test should have a listener on e_first that schedules e_second once, plus a second due event e_other. It should check that e_first's listener ran exactly once, that e_other fired, and that e_second fires a second later.